The UI test harness cannot cover the library features yet: importing a folder of songs, searching, editing a song, dropping files onto the queue, or checking what the video window shows. Under Mono, test runs crash inside libX11 when one of the program's video windows closes, because each runs on its own thread. A dialog script also stalls when an answered dialog opens another modal dialog, and it cannot answer open or save file dialogs at all. These tests should run reliably, so library and playback behaviour is checked automatically and does not regress.

Right now the static constructor of `UiTest` only warms up text measuring with `TextRenderer.MeasureText`. The base class has helpers for finding controls and reading private fields, plus a `MessageBoxText` helper. `DialogScript` polls `Application.OpenForms` from a WinForms timer and runs each step directly inside the timer tick. When a step's action opens another modal dialog, say an import that ends in a message box, that nested modal loop runs inside the tick. The queue cannot advance until it returns, so the script waits on itself. I'll post each action with `form.BeginInvoke` so the tick returns at once and the next step can match the new dialog. The message step closes its box the same way. Because `BeginInvoke` needs a window handle, the match loop will skip forms whose handle is not created yet. Otherwise a form that is visible but still being set up could be matched and then fail.

The crash is a separate problem. Mono's X input method support breaks when a thread that owned a window ends, and the program's video windows each have their own thread. Fixing the threading isn't a test harness concern. Setting `MONO_WINFORMS_XIM_STYLE` to disabled avoids it. It has to be set before anything starts Mono's WinForms driver, so it goes first in the static constructor, ahead of the `MeasureText` call.

File dialogs are the real gap. Under Mono an open or save dialog shows up as a `DialogForm` whose `owner` field holds the `FileDialog`. The new step checks for that, types the path into the dialog's file name combo box, and clicks its open/save button, both posted to the dialog's thread. These fields are probably declared on base classes and not on the concrete type, so a single `GetField` on the runtime type would return nothing. I'll write a small `Private` lookup in `DialogScript` that walks up the base types with `DeclaredOnly`, and reuse it for `msgbox_text`. The older `MessageBoxText` helper is then superseded. I still need to confirm nothing else calls it before I delete it.

For the tests, `Drive` wraps a script around a trigger. It runs the trigger, waits until the script is done, and pumps a little longer so posted actions finish before the script is disposed. `Raise` calls a control's protected On method, so tests can fire key and drag-drop events the way WinForms would. `DropFiles` builds a FileDrop `DataObject` for `dgvSongQueue`. `QueueColumn` and `LibraryColumn` read grid cells as strings. `AddLibrarySong` inserts a row into `karaoke` directly.

To check rendering I need a known CD+G file. `WriteCdg` writes zeroed packets. Packet 0 loads colours with 0 as blue and 1 as red, packet 1 clears to blue, and the chosen packet draws a solid red tile at row 5, column 10, which covers roughly x 60–65, y 60–71. `MainVideoPixel` reaches the video window's `cdgPictureBox` through private fields and reads the pixel with `Invoke` on that window's own thread. It returns `Color.Empty` when there is no image yet, so a caller can poll for it.

The new tests should pin down several things. Importing a folder adds songs parsed from their names and reports a CD+G that has no MP3. Searching, with either Enter or the button, filters the library. Editing a song updates both the grid and the database. Dropped files queue only supported types, and a library song dropped this way keeps its artist and title. A scripted import, where the action opens further dialogs, completes without stalling, which exercises the posted actions directly.